Clicking the purchase link on the registration dialog does not reliably get the purchase page into the user's browser. The link should open that exact page in the browser while the registration dialog stays open, so the user can still choose to continue afterwards.

The link handler in Frm_登録 calls Process.Start directly on the URL. Under .NET that probably does not go through the shell, so no browser opens. I'm routing it through ShellExecute with "open" instead. To test this I need a way into the dialog before the test helper dismisses it. Right now メイン画面を開く answers the licence dialog by clicking Command1 at once, so nothing can happen on the dialog first.

I'm giving メイン画面を開く an optional Action(Of Frm_登録), defaulting to Nothing and invoked with ?. just before Command1 is clicked. Existing callers keep working unchanged, and I avoid copying the helper. Because the action runs while the dialog is still showing, the test can check Visible there. The test points BROWSER at a small script that writes its argument to a file. It fires OnLinkClicked on LinkLabel1, then waits for the file. It pins two things: the exact purchase URL reached the browser, and the dialog was still visible afterwards.